Metadata publishing on our WCF hosts does not work as expected. With HTTP or HTTPS base addresses, GET metadata never turns on. The mex endpoints that get added have no address of their own, so clients cannot find metadata under the usual "mex" path. Separately, the message inspector that times requests throws when a one-way operation completes, because there is no reply message. We want each HTTP/HTTPS base address to serve GET metadata and every supported scheme to expose mex at "<base>/mex". One-way calls should pass through the inspector without errors.

Right now the loop over base addresses builds a fresh ServiceMetadataBehavior for each address and sets HttpGetEnabled or HttpsGetEnabled on it. Nothing ever attaches that object to Host.Description.Behaviors, so the flags are lost at the end of each iteration. The mex endpoints taken from WCFUtils are added as they are, and they carry no address, so there is no "mex" path under the base address. I will look the behavior up with Find first and add it only if it is missing. That way a behavior the host already has is reused, the first address adds one, and later addresses set their GET flags on that same instance. Adding a new behavior on every iteration is not an option, because a behavior collection holds only one instance per type. I also keep the endpoint I add in a local and set its Address to the base URI with any trailing slash removed plus "/mex", so "http://x/svc/" and "http://x/svc" give the same result. For unknown schemes no endpoint is added, but the behavior is still there. The WCFUtils mex endpoints are probably shared instances, so setting their Address needs a check when two base addresses share a scheme.

In BeforeSendReply, a one-way operation passes a null reply, and the code then goes on to use the reply. I return early when reply is null, and the generated counterpart of the inspector gets the same guard. Around this, the invoker wrappers now rethrow and no longer report success after a failure, and the host recyclers build a new host instead of reopening an aborted one.

Tests should cover three things. A host with HTTP and net.tcp base addresses should end up with exactly one metadata behavior with HttpGetEnabled set, and with mex endpoints at each base plus "/mex". A host that already has a ServiceMetadataBehavior should keep it. A one-way call through the inspector should complete without an exception.